When adding a temporary dish to a reservation, the quantity box accepts fractional amounts such as "1.5". The reservation stores a whole count, so the fraction is silently dropped. For reservation orders, non-whole quantities should be rejected with the usual quantity warning, like zero or negative input.

Right now the dialog parses txtAmount with decimal.TryParse and shows the "请正确输入菜品数量！" warning only when the amount is zero or less. So "1.5" gets through. For reservation orders (_vm.OrderType == 1), the view model then does (int)Amount into _rserveTempDish.OrderNum, and the cast truncates without saying so. The cleanest fix is to refuse the fraction in the view, only in mode 1, by comparing the amount against decimal.Truncate(amount). Other modes keep accepting fractional quantities as they do now. Rounding in the view model would guess at what the user meant, so I prefer rejecting the input.

The view model comment about the cast should then say that only a whole amount above zero reaches it, so nothing is lost. Tests should pin down the following for mode 1: "2" and "2.0" pass, while "1.5", "0", "-2" and "abc" warn. For other modes, "1.5" still passes.